Filtering entries with a maximum date wrongly drops entries that fall on that date. When the stored date carries more detail than the given limit (say, a time after the day), it sorts after the limit and is excluded. The maximum date should be inclusive at whatever precision the user gives it.

The loop uses maxDate twice. It breaks out of the whole loop when the first entry of an entryList compares greater than maxDate, and it skips any single entry whose "date" compares greater. Both checks call string.Compare on the full strings. A stored date such as "2023-05-10 14:32" compares greater than "2023-05-10" only because it is longer, so the final day's entries are cut off. If the first entry of a group hits this, the break can end the loop early for the whole rest of the data. I could normalise or parse both values into DateTime. But the code already relies on ordinal-looking string dates, so limiting the comparison is simpler. I'll use the overload that compares only maxDate.Length characters from the start of each string.

Both call sites have to change together, or the early break will still drop the last day. This also lets a coarser limit such as "2023-05" include the whole month. If an entry date is shorter than maxDate, the overload compares only what is there. That still sorts a shorter prefix as less, so the entry is kept. The comparison stays culture-sensitive as before. The lower-bound check probably deserves a look for the same issue. Tests should cover three cases: an entry with a time on exactly maxDate is included, the next day is excluded, and a month-only maxDate includes the whole month.